The title screen's present/bonus sequence keeps local variables that hold tween and delayed-call handles but are never read. Our C# tooling flags them as unused. The wanted outcome is that these warnings go away, with no change to the animations or the timing.

In the present-award path of TitleGUI, the code assigns the result of DOVirtual.DelayedCall (the 0.2 s delay before effect_bonus is activated) to waitCallExplodeEffect. It also assigns the DOScaleFromTo tween on image_present to tween. Neither variable is read afterwards, so the tooling flags them as assigned but never used. The same pattern turns up in TextExtension, where tween1, tween2 and tween3 are unused, and in PlayGUI's unused ins_novaLast pool fetch. Those probably get the same cleanup.

The fix is to drop the declarations and keep each call as a plain statement. DOTween starts tweens when they are created, and the pool fetch runs either way, so behaviour should stay the same. The other option, discarding into "_", works too, but a bare call reads more cleanly. I need to keep the SetEase(Ease.OutBack) chaining on the scale tween. A check should confirm that the bonus effect still appears after the delay and that the present image still scales in with its ease, and that the unused-variable warnings for these spots no longer appear.